Formula-driven report columns produce wrong values, or fail, when the expression stored in colSum30ID_1 begins with a minus sign, such as "-C06+C07". A leading negation should be supported, because users write such formulas to flip the sign of a column or constant. It must work the same way in both places where these formulas are evaluated: the plain operator path and the path that uses arrOpe_KH.

Today, when colSum30ID_1 contains an operator, the code splits it on the operator set (arrOpe in one place, arrOpe_KH in the other) with RemoveEmptyEntries. Per the comment, the operators are then read in order from the original string, and arrOperator is sized at arrArg.Length - 1. A leading "-" breaks this pairing. The split drops the empty token in front of the minus, so "-C06+C07" gives two arguments, but two operators are read from the string. The counts no longer match, and the sign is either dropped or an index runs out of range.

The least invasive fix is to turn a leading unary minus into a binary one by putting "0" in front, so that "-C06" becomes "0-C06". I trim first so that leading spaces do not hide the minus. Everything downstream then works unchanged, because 0 is a literal argument like the "100" in the comment's example. I am not rewriting the parser to handle unary operators, which would touch much more. This does not cover a minus after another operator, such as "C06*-C07". A test should check that "-C06+C07" equals C07 minus C06, both with and without leading spaces, in both evaluation paths.